A camera-corner rail whose start and end yaw markers straddle north turns the camera the long way round. With markers at 350 and 10 degrees, the camera sweeps through 180 instead of crossing 0. It should take the short 20-degree turn, so corner shots do not spin wildly.

Right now the rail's rotation helper lerps the Euler angles of rotateA and rotateB component by component. The comment in the code already admits the flaw: a yaw pair like 350 and 10 goes the long way, because the lerp only sees the numbers and not the circle. The fix I want is to shift the end yaw by 360 whenever it sits more than 180 from the start, either way, before the lerp. A quaternion Slerp is the other obvious choice, but it changes the helper's return type and how callers use the Vector3. Adjusting only y keeps the interface the same. A result like 352 is fine, and the end yaw 10 becomes 370, which Unity's Euler handling accepts. I leave pitch and roll alone, since the yaw markers are what matter here.

A test should set A to 350 and B to 10, run a little, and check the yaw near 352 a tenth of the way along. Separately, LeadRail's setup calls GetChild(3) without a check, so a rail missing CamRotate logs an error. That needs a childCount guard, and a test that shows no error is logged.